Renaming point meanings for stations and horizons does not work. The filter expressions that look up a station's horizons, a horizon's points and a point's rows are built without a closing quote, so the lookups probably fail instead of returning rows. Even when the renaming runs, the full-rename mode gives the wrong result: with five points it produces center, +2, +3, +4, center, so the first point wrongly gets the center meaning. The first point should get the side-point meaning back whenever there is more than one point. The last point should stay the center.

Both routines in this part of the file have the same nested structure. They walk the stations, then each station's horizons in TB_HORIZONTE, then each horizon's points in TB_PUNKTE. Every level is fetched through createFilteredSortedDataTable or DataTable.Select using a filter of the form column + "='" + value. The opening quote is there but, apart from the sorted Select in the third pass, the closing one is not. An unterminated string literal in a DataTable filter expression is a syntax error. So these lookups probably throw or return nothing, and the renaming code inside the loops never runs on real data. I still need to check how createFilteredSortedDataTable applies the filter, but it almost certainly passes it to a RowFilter or Select.

The fix is to close the literal in every one of these filters. That covers the station-name lookups in both branches (the outer row's name and an explicit stationID), the horizon-name lookups in both branches (the horizon row's name and the composite stationID + "$" + horizonName), and the unsorted Select on the point name in the second routine. Each of these is its own string concatenation, so each one needs its closing quote. The sorted Select in the third pass already ends with a closing quote and stays as it is. I considered moving filter building into a small helper. For now, closing the quotes keeps the calls in the same form as the one correct Select next to them.

The second problem is in the third pass of the first routine. It selects all rows for a point name, sorted by CN_ORDERNUMBER ascending, and looks at drPoints[0]. In full-rename mode it sets that first row to GD.CN_CENTERPOINTMEANING every time. That is why five points come out as center, +2, +3, +4, center: the first row ends up with the same meaning as the last. The first row should instead be the side point, so I set it to GD.CN_SIDEPOINTLASTMEANING. The comment above the block has to change to match, giving side, +2, +3, +4, center as the result.

The edge case is a single point. Then drPoints[0] is the only row, and it should remain the center, not become a side point. So in full-rename mode I assign the side meaning only when drPoints.Length > 1. When there is exactly one row, the third pass leaves it alone and keeps whatever the earlier passes set. I assume that is the center meaning, but I should confirm it in the earlier passes. The branch for when isAllPointRename is false stays unchanged.

Two things depend on the quote fixes and are worth knowing. The comment about a specific horizonName only being found when stationID is also given still applies. With the filter now closed, an empty stationID really will look for "$" + horizonName and match nothing, instead of failing on syntax. The second routine's Select has no sort order, so existingHorMeanings[l] is still matched in the table's own row order. Now that the filter works, this matching actually happens and its ordering becomes visible. Both behaviours stay as they are here.

A test should build a small dataset: one station, one horizon keyed as station + "$" + horizon, and five rows sharing one point name with order numbers 1 to 5. After a full rename, the meanings in order-number order should be side, the three intermediate meanings, and center. A second case with a single row should check that it ends up as the center. A third case should call the existing-meanings routine with a matching count and check that the meanings are applied. That case would have failed before, because the lookups were broken.